The scheduler file writer uses the typical-day limit constant, TM3_Max_TypicalDay, every time it needs a 0xFF byte. That covers the fill value for the whole buffer, the typical-day option byte, the priority flag and the two option bytes of each event. The code reads as if all of these were typical-day counts, and it ties the file format to an unrelated limit. Some local names also mislead. I want the writer to say what each byte means while producing byte-for-byte the same file. That way a later change to the limit cannot silently change the format.

The writer builds a byte array, WriteCharTab, of size SF and presets every byte to TM3_Max_TypicalDay, which is 255. It then lays out the records. Each typical-day record holds an RGB colour and an option byte written as TM3_Max_TypicalDay, followed by a 64-byte name and a 182-byte comment. Each event takes a 256-byte record: a two-byte minute of the day, then a priority byte that is TM3_Max_TypicalDay when Prioritary and 0 otherwise. Two more bytes are set to TM3_Max_TypicalDay. After those come 4 bytes per command, the RGB colour and 120 bytes of comments.

None of those bytes are typical-day numbers. They are the format's 0xFF marker. They only share the constant because it happens to equal 255. If someone raised the typical-day limit, the fill, priority and option bytes would change with it. The reader would stop seeing 0xFF as the priority flag, and string tails would no longer be trimmed. The cause is one name carrying several meanings. So I'll write 0xFF wherever the byte is a fill, a flag or an option value. The constant's doc comment elsewhere can then be narrowed to the one thing it really is, the empty date marker.

I could add a dedicated constant for the fill byte instead. I'm choosing the literal because the reader side compares the priority byte against 0xFF and builds colours with a literal alpha of 255. Using the same literal in the writer keeps both halves visibly in step, and 0xFF is a fixed part of the file format, not a setting. The uses of TM3_Max_TypicalDay that do mean "no typical day" in the date table stay as they are. I still need to look through this file's date-table code to make sure I'm not touching one of those. The buffer preset is a borderline case, because its comment says calendar days with no typical day keep the preset value. I'll treat it as a fill byte, since it also covers string tails and unused record space, and I'll keep the comment explaining that the empty-day meaning follows from it.

While I'm in the event loop, CmdSize is wrong as a name. It never holds a size. It is the write position inside the current 256-byte event record. It gets reset to SFStartCommand + CmdOffset after each event. I'll rename it BlocOffset, which matches the name the other writer already uses for the same job. In StockStringAtOffest, AlarmTitleOffsetValue counts characters for every string: names, comments and event comments. CharIndex describes it better. Neither rename changes any arithmetic, break condition or the aBreakValue limit.

This should change no behaviour. Assigning the constant int 255 to a byte and assigning 0xFF give the same value. The offsets advance exactly as before. The edge cases to keep intact are the priority byte, which must stay exactly 255 because the reader checks for that value, and unwritten two-byte slots, which must still read back as 0xFFFF. I also need to keep strings cut at 64, 182 and 120 characters, and the 256-byte stride between events. The same kind of replacement is being made in the other writer and in the reader's colour alpha, so all three agree.

A test should write a project with zones, several typical days and events that mix priority and non-priority, including long names and comments. The output should be byte-identical to the file produced before this work. It should also read the file back and confirm that Prioritary, the typical-day Option and the colours round-trip. Ideally it would also check that the buffer fill and the priority byte no longer depend on TM3_Max_TypicalDay, for example by asserting on 0xFF at known offsets.